The cleanup code in the bulk loader assumes `oBulkLoader` is always a COM object. When the loader is a plain managed object, such as a test double or an in-process implementation, releasing it throws. That exception can hide the original error or break cleanup. Cleanup should work for both COM and managed loader instances.

Right now, three cleanup blocks in this namespace check `oBulkLoader != null`, call `Marshal.ReleaseComObject` on it, and then set the reference to null. One of these blocks runs on failure and has a comment explaining that the wrapper must be released so it does not hold on to the shared context. `ReleaseComObject` throws an ArgumentException when its argument is not a COM object. That means any managed implementation of the loader interface makes the cleanup throw, and since this runs in cleanup paths, it can replace the original exception. Other changes probably allow such managed loaders to be injected, so this case now has to work.

My plan is to guard each release with `Marshal.IsComObject` and keep nulling the reference in all cases. I prefer that to catching ArgumentException, because the guard says what is meant and does not swallow unrelated failures. Real COM objects are still released exactly as before. A test should run each of the three code paths with a managed fake loader, on both success and failure, and check that cleanup raises no exception and that the original error still comes through.